Screens outside the API layer cannot sign the user out the way a 403 response from the API does. When a session stops being valid, there is no shared way to clear it, return to the login page, and optionally tell the user why first.

Right now this helpers class only holds small utilities such as the minimum-length string check. When the API answers 403, the session is cleared and the login page comes back. Other screens, probably the reworked messaging pages, need that same behaviour. I also want a variant that first tells the user what happened. I'll add a plain SignOut that calls App.MainNavigationService.ExitApplicationAsync(true, false). That is the call I understand the 403 path to make, though I should confirm it really is. Putting it here keeps one definition instead of copies in each page.

Callers may be on background threads after an API call, so both helpers marshal through Device.BeginInvokeOnMainThread. SignOutPrompt awaits an App.AlertAsync with an AlertConfig (Acr.UserDialogs) before signing out. That way navigation never happens under an open dialog. A test should check that the alert completes before exit, and that calling from a non-UI thread works.